The domain objects project no longer compiles against the current framework. Code that writes the design revision and eagerly loads runtime objects still uses old names and types. It needs to build again without changing what gets persisted or loaded.

In this schedule-by-day class, the database write passes DesignRevisionValue for the "DesignRevision" column. The bulk loader, when Cache.GetCache().LoadRuntimeDomainObjects is set, reads timeClockEventScheduleByDay.RuntimeDomainObject into a local typed as the concrete RuntimeDomainObject class. Both break against the framework as it stands now. The design revision is exposed as a DesignRevision property, and sibling classes are being moved to write it the same way. The RuntimeDomainObject getter probably now returns IRuntimeDomainObject, so assigning it to the concrete class no longer compiles.

I'll write DesignRevision directly and type the local as IRuntimeDomainObject. I could cast down to the class instead, but that adds a cast that can throw. The value is thrown away anyway; only the getter's side effect of creating the runtime object matters. A test should load schedules-by-day with the flag on and off, and check that runtime objects are created only when it is on and that the stored design revision stays the same.